The networked singleton in the network namespace misbehaves outside the host. When it wakes on a client it tries to spawn its own network object, but only the server should do that. Also, destroying an extra copy clears the singleton reference, so the live instance can no longer be found. Clients should receive the object from the server, and the first instance should stay registered.

In Awake the component sets Instance to itself and fetches its NetworkObject. It then calls Spawn(false) whenever the object is not yet spawned. Netcode only lets the server spawn, so on a pure client this call is wrong: the client should wait for the server to replicate the object. I am adding a NetworkManager.Singleton.IsServer check next to the existing IsSpawned check. A host counts as a server, so host sessions still spawn the object with false, which keeps it alive across scene loads. I need to check that the object is placed in the scene or registered as a prefab, so clients actually get it from the server. I also need to check that NetworkManager.Singleton is never null when Awake runs.

OnDisable currently sets Instance to null with no condition. Awake probably destroys a second copy when one already exists. If so, that copy's OnDisable wipes the reference to the original, which is still alive. Clearing Instance only when it equals this fixes that, and still lets a later instance claim the slot once the real one goes away. Tests should check two things. First, a client joining never calls Spawn. Second, creating and destroying a duplicate leaves Instance pointing at the original.